In this Outlook item wrapper, four boolean properties always read back false no matter what is assigned: IsConflict, NoAging, Saved and UnRead. Callers cannot mark an item unread or no-aging, and the client's conflict and saved states are lost. Each property should keep the value it is given.

Each of the four setters writes a hard-coded false into its backing field: isConflictValue, noAgingValue, savedValue and unReadValue. The value passed in is never used, and the comments even document this. So any code that fills these properties from the client, and any user who assigns NoAging or UnRead through the public setters, ends up with false. The getters only return the backing fields, so the fix is in the setters alone. Each one stores value, and I update its comment to say so, except NoAging, whose comment I remove. I keep the existing access levels: IsConflict and Saved stay internal set, NoAging and UnRead stay public. One comment points to AutoResolvedWinner as behaving the same way. That property probably needs a look too, but I leave it alone here.

A test should set each property to true and read back true, then set it to false and read back false. It should cover the internal setters through whatever code copies state from the client.